When a rainbow (destroyer) special activates, a different tile in the same slot sometimes becomes invisible. This can happen when the tile has been replaced before the effect appears, for example after auto-play bot trials. Only the rainbow tile itself should be hidden while its effect plays.

The rainbow activation loads the "rainbow_activate" prefab asynchronously. In the callback, it checks only `slot.HasTile()` and a non-null `tileBehaviour`. It then moves whatever tile is in the slot at that moment to `float.MaxValue` to hide it. By the time the load finishes, the rainbow tile may already be gone and another tile may sit in the slot. That tile then gets hidden, and nothing brings it back. The auto-play bot, which now tries swaps on the live board with special effects included, probably makes this happen more often. The idle state puts tiles back on their slots right after the trials, but a callback that fires later would still hide a tile.

I will capture the rainbow `Tile` before starting the load. In the callback, I will hide it only if `slot.TileObject` is still that same tile. An empty slot also fails this check, so the `HasTile` test is no longer needed. A test should check that a tile replacing the rainbow before the prefab callback stays visible, and that the rainbow tile is still hidden when nothing changes.